The screen events for finished FKR, RC, SolvoNor and Advanced levels, along with LevelCompletedAdvancedData, carry hand-written constructors. Each one only assigns a single field. These classes already have record attributes that can supply those members, so the manual boilerplate duplicates generated code and adds upkeep. The wanted outcome is that constructors come from the attributes while keeping every existing call site working.

Each of ScreenEventFinishedFkrLevel, ScreenEventFinishedRcLevel, ScreenEventFinishedSolvoNorLevel and ScreenEventFinishedAdvancedLevel is a partial class. Each one has a manual constructor that takes one level-data argument and stores it in levelData. A hand-written ToString sits next to it. The comment above them says these are members the record attributes ask for. The constructors can therefore probably be produced by the attribute's generator, and keeping them by hand is redundant. It may even conflict once the generator emits a constructor. LevelCompletedAdvancedData has the same kind of single-field constructor, so I drop it too.

I keep the ToString overrides because the attributes still require them. I will not switch these types to property initializers, since that would change every construction site. Other files probably need their attribute settings adjusted so that the generator actually emits the constructors. I still need to check that the generated constructor's parameter order and names match what callers pass. A test should build each event and confirm that levelData holds the passed value and that ToString output is unchanged.